When a report cell holds two or more consecutive Filter tokens followed by more text, the translated GPO report loses that trailing text. It should be kept as part of the match, so the cell's content after the tokens is carried through the translation.

In `_filterRegex`, group 1 is lazy, group 2 matches a single `#(Filter:...)` token and is repeated two or more times, and group 3 is `.*?`. Nothing follows group 3 in the pattern and there is no anchor, so the lazy quantifier is satisfied by zero characters. Group 3 is therefore always empty, and whatever follows the tokens never reaches the code that reads it. Making group 3 greedy lets it take the rest of the input. I prefer this to appending a `$` anchor, which would bring line-versus-string end semantics into play.

The regex is built without Singleline, so `.` does not cross a newline. Group 3 will stop at the end of the current line. A later, separate run of Filter tokens on that same line now ends up inside group 3 instead of forming its own match. Whether that matters depends on how the caller uses the match and its groups, which I still need to check, along with any other code that reads group 3. Tests should pin down these cases. Text after two tokens is preserved in group 3. An escaped `\)` inside a token does not end it. A cell with a single token does not match.